Some windows come out larger than the screen, and the code that should shrink them to fit does not work. The screen-fit step sets the size of the wrong object, so the oversized form keeps its size. Forms taller or wider than the desktop should be cut down to fit, but never below their minimum size.

Today the routine compares form.Width and form.Height against the available screen dimensions. When one of them is too large, it computes a reduced value and raises it back up to form.MinimumSize where needed. It then assigns the result to this.Size rather than form.Size, so the object running the code is resized and the form being adjusted is not. The height branch reads form.Width, so it probably never sees the width just computed. The fix is to write to form.Size in both branches. That keeps the existing clamp, and the height branch then reads the width already set. The minimum-size scaling that follows only runs when the auto-scale ratio is above 1, and it is unaffected.

The same wrong assignment, written as a bare Size, appears in many other classes in this namespace, and each needs the same correction. A test should use a form larger than the screen and check that form.Size shrinks in both directions. It should also check that neither dimension drops below MinimumSize, and that the size of the object running the code does not change.